Tests that need to sign a user in with a chosen password each build a Login form and fill its user and password fields by hand, and one test class keeps its own private copy of that logic. Sign-in should be one shared test helper that takes a user and a password, so wrong-password and password-change tests read alike.

Today Stand.Open builds a URMark.Login, puts the user ID in ComboBox1 and the fixed "secret1" in TextBox6, asserts that SignIn() succeeds, and then shows a MainForm. Because the password is baked in, ToolTests carries its own private SignIn(UID, Pass) doing the same steps, and StartTests writes the Login setup inline for its wrong-password loop. I want a public shared Stand.SignIn(UID, Pass) that returns the Boolean from Login.SignIn(), and Open then simply asserts SignIn(UID, "secret1") before showing the form.

Returning the Boolean rather than asserting inside the helper matters, because callers need to check refusals such as a wrong password, an unknown user, or the old password after a change. Any Stand.Answer setup for the error dialog stays with the caller, placed before the call. ToolTests drops its private copy and calls Stand.SignIn. StartTests' loop over UID and "nobody" with "wrong12" moves to the helper too, and it should still see "用户名或密码错误！" said each time.